Deleting a row from the list screens for billing, purchases and the master tables (取引先, 受注元, 仕入先, 管理番号, 品目) is checked only in scattered, form-specific tests. Those tests don't confirm that, after deleting the first row, the grid still matches data.db and that the selected row and the hidden ID label point to the same surviving record. I want that behaviour pinned down consistently across all these screens, so later actions never run against the wrong row.

The 品目 test currently searches for "A0", selects a row, deletes it, checks the remaining 品目 values and that Label2 reads "2", and then exports CSV with only the 湯呑 row. The other list and master tests each bolt on a similar delete block. Every one checks something slightly different, and some never check the label at all. I'd rather pull deletion into one shared test. It would insert IDs 1, 2 and 3 into each table, delete the first row through each form's 削除ToolStripMenuItem, and return "grid IDs / current row ID / label text". Then I'd assert "2,3/2/2" for every form and "2,3" left in each table. That tests the real invariant, that the hidden label follows the newly selected row, the same way on every screen.

That means the delete steps come out of this test, and its name drops 削除し. Without a deletion, the CSV now holds both A01 茶碗 (1200, 5) and A02 湯呑 (800, 3) under the same header, which also shows the search filter limits the export. The 請求 and 仕入 tests get the same trim, and their CSV row counts go up by one. The shared helper needs to find DataGridView1 generically and check that the message ends with "を削除しました。", because each form's wording differs.